When a job carries article instructions for the same model in two stores with a size from another grid, each must be mapped to the model's own size with the same label. No test covers this case, so a regression could pass unnoticed.

The existing test already checks two stores against prices and article counts for `cm`, `m2` and `m3`. It never sends a size whose `no_grille_taille` differs from the model's grid. The correction to the same-labelled size of the model probably lives in the replication daemon's article handling. What worries me is repetition inside one job. The first `InstArticle` may resolve the foreign size, and a second one for another store in the same job could then reuse or skip that lookup and insert the raw foreign `no_libtaille`.

No production code changes here. I add a `libtaille` row labelled 'L' in a grid distinct from the model's. I then run one `RepDaemonBase.NewJob` with two `InstArticle` entries, for `m2` and `m3`. The test asserts that no `article` row for `cm` references the foreign size. That pins both instructions at once. Choosing 'L' assumes the model's grid has a size with that label, which still needs a check against the fixture.